The view models in the LandeLin project still carry `using` directives for namespaces they no longer use, including the ReactiveUI.Fody helpers. These need to go, so that each file's imports show its real dependencies and the project can drop Fody weaving without build breaks or dangling references.

This view model file imports ReactiveUI.Fody.Helpers and several namespaces it probably no longer references: Sytaro.Client.Common, Sytaro.Security.Extensions, Sytaro.LandeLin.Common, LandeLin.Views.Dialogs, LandeLin.Views.Controls and Sytaro.LandeLin.Views.Controls.Access. Other view models are getting the same cleanup. Where a class still uses [Reactive], those attributes become explicit backing fields with RaiseAndSetIfChanged, and [ObservableAsProperty] becomes a plain get-only property, so nothing depends on Fody any more. I am only pruning imports here, not restructuring the class, so the ReactiveUI, Splat, WPF and WinForms usings stay.

The risk is removing a namespace that some type in the file still needs. I still need to check that nothing here uses a Fody attribute or a type from the dropped namespaces, particularly dialog or control types from the Views namespaces. Unqualified WPF/WinForms names are already ambiguous and stay that way. The test is a clean build of the project followed by a smoke run of the affected screens to confirm that property change notifications still fire.